The database helper test that checks parameter binding and null handling only passes on an empty REFERENCE table. If that table holds any rows from other categories, for example seed data or rows left by other tests, the null assertions and the Single() call fail. The test should pass no matter what else is in REFERENCE.

The test creates a TestEngine and checks that DOCS is empty. It then asserts that `SELECT TOP 1 REF_VALUE FROM REFERENCE` returns null and inserts one NOTES row keyed "O'Brien". Finally it reads every REF_VAL2 from REFERENCE through `AGenericDBRecord.select<GenericDBRecord>` and calls `.Single()`. The first query and the last one are not filtered, so they silently assume the whole REFERENCE table holds nothing but what this test writes. Any other row, whatever its category, makes the first assertion see a non-null value, or makes Single() throw because it gets more than one row.

I'll add `WHERE REF_CATEGORY='NOTES'` to both of those queries. The parameterised query in the middle already filters on that category. Clearing the table in test setup would also work, but it could fight with whatever else seeds REFERENCE, and it widens the fixture beyond this test. What the test should still pin down is unchanged: before the insert, no NOTES row exists. After the insert, exactly one NOTES row exists, its REF_KEY round-trips "O'Brien" through parameters, and its unset REF_VAL2 comes back as DBNull.Value. This still assumes nothing else writes rows with the NOTES category.